When the inspection report preview tab is opened and the preview HTML can't be written, nothing happens and the user gets no explanation. Under Mono the preview also lands in the wrong place. The user should see the preview, or be told plainly that it could not be generated.

Right now the preview handler builds its base folder by combining Environment.GetFolderPath(SpecialFolder.CommonProgramFiles) with "zenvatro". It passes that folder plus a backslash to geradorLaudo.GeraHtml, then points wbbVisualizacao at sclv_index.html inside it. Under Mono that special folder comes back as "", so the path is just the relative "zenvatro". Building a Uri from a relative path probably fails. Any failure is then swallowed by a bare catch { }, so the preview stays blank and nobody knows why.

I'll wrap the combined path in Path.GetFullPath so it resolves under the working folder when the special folder is empty. On Windows the path should be unchanged. I'll also replace the empty catch with one that calls Dialogo.MostraAlerta with "Não foi possível gerar a visualização do laudo. Verifique o preenchimento do formulário." A test should open the preview tab and check that the file under the full "zenvatro" path contains the owner's name. It should then force a write failure, for example by putting a directory where sclv_index.html goes, and expect the alert.